Two attack-screen bugs need fixing and pinning down in the attack tests. First, when the player drags on the attack surface with no ammo left, an exception is printed to the error output even though the "no ammo" animation plays. Second, after a victory, if the battle clock runs out behind the results screen, a "battle_out_of_time" analytics event is still sent. Both should stop. Otherwise logs and battle analytics are wrong.

Today, in the test where the player runs out of stones, dragging with an empty AMMO_STONE count still flips the animator's "no_ammo" bool. The drag handling probably goes further than that with nothing selected and throws. Unity catches the throw and writes it to stderr, so the existing assertions never notice it. Before I touch the code I need to find where the drag reaches for the selected ammo without checking it. The fix should stop the drag as soon as there is no ammo, not try/catch around it. Likewise, the battle timer probably keeps ticking once the results appear, and on expiry it logs "battle_out_of_time" for a battle that is already won. The timeout path should check that the battle is still running, or the timer should stop when the results show.

For the tests, I swap Console.Error for a StringWriter around the DragOn call and restore it right after. Then I assert that the captured text has no "Exception", while "no_ammo" and the later flight into the castle still hold. In the victory test, I count the existing out-of-time events in UnityAnalytics.events. Then I jump Helper.debugJumpedTime forward by 181 seconds, run half a second, and assert that the count is unchanged. Comparing against the earlier count, not zero, keeps the test safe from events left by earlier runs.